Looking up reference ranges for the health-check facility currently fails for short JLAC codes. The facility reference-item table stores codes padded to seventeen characters with leading underscores, but callers pass raw, unpadded codes. As a result, setting a normalized range and reading the male, female and input low/high values find no row. Lookups should succeed whether or not the caller supplies the padded form. Separately, when reading the facility reference file fails, the file stays open and can stay locked. It should be released before the error is reported.

Every accessor in this class builds its key by joining the JLAC code, an underscore and `_targetKenshinKikan`, then calls `hcItemBasicInfoTable.Rows.Find`. That covers `SetNormalized`, `GetNormalizedMaleLow`/`High`, `GetNormalizedFemaleLow`/`High` and `GetInputLow`/`High`. The table's keys hold the JLAC part left-padded with '_' to 17 characters, probably because of how the file is loaded or written. Callers hand in the bare code. So `Find` returns null, and each method falls into its row-missing branch even though the row exists.

I could pad at each call site or change how keys are built at load time. But the public methods are the one place every lookup passes through. Padding the argument with `PadLeft(17, '_')` at the top of each method fixes all callers at once and leaves the stored keys alone. `PadLeft` does nothing to a string that is already 17 or more characters long. So callers that already pad still work, and a longer code is never cut short. A null jlac would now throw before the try block, which is worth keeping in mind. Inside `SetNormalized` the padded value is reused for the rest of the method, so anything stored there uses the padded form too. I still need to check that this matches what the loader puts in the key column.

In the catch around the file read, I close `cReader` before rethrowing so the file handle is not leaked. The same cleanup is being done for the template readers elsewhere. A test should cover three things: looking up a short code finds the same row as its pre-padded form, `SetNormalized` followed by the getters round-trips, and a malformed file leaves it free to reopen.